Stage goals are not being built from the stage_evalute table. Each row's type holds a rule number from 0 to 11, in the order of the STAGE_EVALUTE_* rules (from HERO_UNDEAD at 0 to DESTORY_ALL_TRAP at 11). The names the battle code uses for these goals, such as NO_HERO_KILLED, TIME_LIMIT and DESTROY_RIG, are numbered 12 to 23 instead. As a result, a stage whose rows ask for "no hero killed" or "finish the stage" gets no such goal. Every row type should produce its goal, and none should be dropped.

The StageEvaluteType enum in the table namespace has two sets of names. The first is the STAGE_EVALUTE_* members, which end with STAGE_EVALUTE_DESTORY_ALL_TRAP = 11. The second is a block of names that only the game code uses: NO_HERO_KILLED, KILL_ALL_MONSTER, TIME_LIMIT, and so on through DESTROY_RIG. The comment on that block says that, since nothing gave them numbers, they "follow the members above", so they run from 12 to 23. That guess is the bug. A stage_evalute row stores the rule number 0 to 11. When it is cast to StageEvaluteType and handed to BattleEvaluation's factory, it never equals any of the names the factory probably matches on. So the row probably yields nothing, or a fallback, rather than its goal.

The game names are BattleEvaluation's own labels for the same twelve rules, in the same order. NO_HERO_KILLED is the HERO_UNDEAD rule at 0, and DESTROY_RIG is the DESTORY_ALL_TRAP slot at 11. That order is the one the tests rely on: 0 is no hero killed, 2 a time limit, 4 a hero count limit, 8 finishing the stage, and 11 destroying the rigs. The fix is to renumber the game-named block 0 through 11 so each one aliases its table member. I will also rewrite the comment so it states this mapping and no longer suggests the values continue past 11.

Another option is to rewrite BattleEvaluation's factory to match on the STAGE_EVALUTE_* names directly and delete the second block. I prefer keeping the names the game code already uses and fixing only their numbers. That way callers of NO_HERO_KILLED and the others keep compiling and keep their meaning, and the change stays inside the enum where the wrong numbers were set.

Aliased enum values bring side effects I have to check. If any switch in the project has case arms for both a STAGE_EVALUTE_* member and its game-named alias, it will stop compiling because of duplicate case labels, so I need to search for that. Enum.ToString on a shared value may return either name, so logging or name-based lookups may change. protobuf-net also needs a look to confirm it accepts two ProtoEnum entries with the same Value and that round-tripping still works. Values 12 to 23 are no longer defined. Any data or code that stored those numbers would now fall outside the enum, but rows are meant to hold 0 to 11, so probably nothing does. I should still search for hard-coded uses of 12 to 23.

The order has to be exactly right, because a shift by one would silently give stages the wrong goals. Only the endpoints, 0 and 11, are stated next to the table names. The middle of the mapping rests on the game names being listed in the same order as the rules, and the test should cover several of those middle values.

The test should take the non-public static BattleEvaluation.New by reflection. It should feed it the raw integers a row would carry, cast to table.StageEvaluteType, and assert the concrete goal type for each. The cases are 0 to NoHeroKilled, 2 to TimeLimit, 4 to HeroNumLimit, 8 to FinishStage, and 11 to DestroyAllAttackableRigs. Using integers rather than enum names is deliberate, because the defect was a mismatch between the numbers in the data and the numbers behind the names.